On Mono, the order detail form's row-details grid and the kolli grid sit on tabs that are not shown when their data is bound. The grids then have no current row, so the row details do not follow the selected article. The rows should display and track selection correctly on Mono.

Right now bindingSourceRowDetails is typed as ModelTransaction and has no DataMember. It is not chained to the article info, so the row details are a separate, flat list. On top of that, Mono's DataGrid only takes a current row once it has a window. gridExtdRowInfo and dataGrid1 live on tabs that have not been shown when the model gets bound, so they have no handle yet and never pick up a current row. I am changing the binding source to describe ModelOrderArtInfo with DataMember "RowDetails", so that the designer shape matches a master/detail relation. The other code that sets DataSource probably needs checking to make sure it hands in the article info and not raw transactions.

For the window problem, I read Handle on both grids at the end of InitializeComponent. Reading it forces the window to be created, and this happens before any data is bound. Another option is to select each tab briefly when the form loads, but that flickers and depends on tab order. I am doing the same thing in the other dialog's rows grid.

A test should open the form on Mono without visiting the tabs, bind an order, and check three things: both grids report a current row, the row details change when the article selection changes, and an empty RowDetails list does not throw.